The plugin test screens waste vertical space. Each group uses 40-high rows and a 50-high button, so a topic with several groups, some with input fields, runs past the 530-high sub-menu area and has to be scrolled. That makes the screens clumsy by hand and awkward to drive from an automated UI test that clicks fixed screen positions and reads back what is drawn. I want compact groups, with rows and buttons 30 high, so every topic's groups fit without scrolling. The title bar and the three topic buttons should stay where they are now.

Today BaseUI lays groups out with three private constants. rowHeight is 40, buttonHeight is 50, and groupWidth is the model width minus 60. drawGroup makes a box of rowHeight + buttonHeight + groupHeightSeparator, which is 100. It places its button at top + rowHeight - 5 and returns that height plus another separator, so 110. drawGroupWithInput gives each input row 40 and adds a 50-high button, so a single input adds a lot of height. Inside a scroll area of subMenuHeight - 40, which is 490, only a few groups are visible before the list needs scrolling.

There is also a quiet inconsistency. When no height is passed, scrollView sizes its content as count times (buttonHeight + rowHeight + groupHeightSeparator), which is 100 per group. drawGroup actually advances 110. So the default content height undercounts, and the last group can end up partly outside the scrollable area. Whatever new geometry I choose, the default in scrollView must match what drawGroup returns. With a 70-high box plus the separator, that is 80 per group.

The obvious shortcut is to set rowHeight and buttonHeight to 30 and leave the expressions alone. But buttonHeight is also used by menuButtonRectForButton, and titleBarHeight drives the title box, the subtitle label and the Back button. Those should not move. The topic buttons must stay 50 high at y 30 inside the menu window, and the title bar must stay 60 with a 40-high Back button, because anything that clicks by position depends on them. So I write the menu and title bar with their current values directly and drop the shared constants. I then express the group geometry in plain numbers: row pitch 30, labels and fields 25 high, button 30 high. The "- 5" and "- 20" offsets hid the real sizes anyway, so inline numbers read more clearly here.

Widths need care too. Groups become the model width minus 40, which is 1240. That matches the scroll content width I pass to BeginScrollView, and both sit inside the 1260-wide area, so no horizontal scrollbar appears. The text field starts at 310 and is model width minus 360 wide, so it ends at 1230, inside the box. An input group becomes 30 × (count + 2) + 10 high. The button sits at top + 30 × (count + 1), directly under the last row. Subclasses that pass their own height to scrollView probably compute it from the old sizes, so they still need a look. An oversized height would bring back a needless scrollbar. The summary comment on the class should also say rows and buttons are now 30 high and that topics fit without scrolling.

To exercise this end to end, the social sample needs to actually run. Its scene gets a main camera with SocialSample attached, so a test can drive it through clicks, typing and screen dumps.

The test should pin the layout by exact rects. The topic window sits at (0,180,1280,530), and a group button such as "Share on Twitter" sits at (20,630,300,30), which only holds if groups stack at 80 and buttons are 30 high. It should click each topic button to switch topics and check that the other topic's groups disappear. It should click group buttons and text fields at fixed coordinates, type into fields, and assert that the executor's dialog call carries the typed value. Because the plugin's connected state persists across the process, the before-login checks should run only when Facebook is not yet connected. No engine errors should be logged.